When a riding posture is reset, the rider's exit-reason handler stays attached, unlike on a normal posture exit. The handler can then keep firing for a posture that no longer exists. Reset should clean up the rider subscription just as a normal exit already does.

OnReset currently unsubscribes OnHorseMoodChanged from the mount's MoodManager.MoodChanged. It clears CurrentStateMachine and removes the throw and saddle-sore alarms. It leaves OnRiderExitReasonAdded attached to mRider.OnExitReasonsAdded. The doc comment even says this handler is not detached here, unlike in OnExitPosture. So after a reset, the rider's delegate list probably still references this posture. Later exit reasons could run the handler against a torn-down posture and keep it from being collected.

The fix is to unsubscribe the handler in OnReset, mirroring OnExitPosture, and to update the comment to say so. Removing a handler that is not attached is harmless, so this is fine even if OnExitPosture already ran. The lucky mount alarm stays as it is, since it is DeleteOnReset. A test should reset a riding posture, then add an exit reason to the rider, and confirm the handler is not invoked.